Code across the storm-sewer application layer is full of redundant casts on DomainApplicationModel and DomainProject, such as casting to IApplicationModel, IProjectApplicationModel or IProject just to reach members these objects already expose. The casts clutter long constructor calls and hide the real types. Remove them so calls read directly off the domain objects, and keep behaviour unchanged.

Both places in this class that build a SanitaryLoadControlCenterTableEditorModel cast DomainApplicationModel to IApplicationModel before passing it to CollectionEventArgs. One is the null-list-manager path taken when elementTypeID is 0. The other is the normal path that uses the CrossElementFieldListManager for "SanitaryLoads"/"SanitaryLoading". The storm-events code already calls new CollectionEventArgs(DomainApplicationModel) with no cast. That tells me the domain application model type already converts implicitly to what the constructor takes, probably because it inherits IApplicationModel and IProjectApplicationModel. So the cast is noise. The other rewrites in this sweep rely on the same fact: ProjectManager, ApplicationEventChannel and UserInterface are read straight off DomainApplicationModel.

I drop the cast in both returns and touch nothing else. The element type name, numeric presentation manager and alternative id all stay as they are. Since only an upcast goes away, the overload C# picks and the runtime behaviour stay the same. If the interface hierarchy were different the code would fail to compile, not behave differently. That makes a clean build across the solution the main check. Any existing test that builds this table model for element type 0 and for a real element type should still pass unchanged.